The form has no way to send a single configuration query to the connected device by typing it in. An operator who wants to read one block of settings, such as the event or ID configuration, has to go through the configuration tabs. Add a separate page where the user types a command, either as its mnemonic (for example "R:Ev") or as its numeric code, runs it, and reads a running log. The log should show each request and the device's decoded answer. Unknown commands, requests made with no device link, and missing answers should appear in the log as well.

Today the main tab control holds four pages: tabTeltrConf, tabOnline, tabTeletr and tabInterfaceSett. None of them accepts free text as a request. The exchange machinery is already in the form: a transmit queue, a timer tick that sends and times out, and a receive path that checks the short ID. What is missing is a surface where a typed command can enter that queue and where its answer can be written back. I am adding that surface as a new tab page, tabTxtComm, placed right after tabOnline so it sits next to the other live-exchange page.

The page has two parts. The first is a group box, groupTextCmd, holding a caption label, the input box textTextCmd and the run button buttonRunTextCommand. It spans 750 wide at the top, the same width as the log box below it. The second, below it, is a caption label and textTherecomm, a read-only, multiline text box with a vertical scrollbar that fills most of the page. I use a plain text box instead of a ListView like listTeletr because the log is free-form lines: a request, then the answer's properties, or an error message. A test can also compare the box's Lines directly. I use a tab rather than a separate dialog because every other tool in this form is a tab, and the queue and timer state belong to the form anyway. All captions come from Properties.Resources, as elsewhere, so TxtComm, TextCmd, TxtReque, runTextCommand and Therecomm have to exist in the resource file.

Tab indices across this form run in one sequence. The new focusable controls take 96 through 100, in the order input box, button, group, log and page. That means tabMain, toolStrip, comboComPort, the connect, disconnect and ping buttons, textShortid, groupComSett and statusStrip each move up by five, so no two controls share an index. The new labels are not focus targets and get no TabIndex. Both the new page and the group box also need their SuspendLayout and ResumeLayout/PerformLayout pairs, matching the neighbouring containers.

The designer file only declares the controls. The click handler buttonRunTextCommand_Click is implemented in the form code. There, a table maps command codes to query encoders, input is resolved either by number or by mnemonic, and the single outstanding text-command packet is tracked. That packet is what lets the timeout and the unknown-ID paths write to the log only when the pending request came from this page. The fields stay internal, like the rest, so tests can drive the page.

Some edge cases shape the behaviour. Text that matches neither a known mnemonic nor a known code is reported through the unknownCommand message, and nothing is queued. A request made before a device has answered a ping is reported with waitRequestOnCommand, and again nothing is queued. A request that times out copies the status text into the log. The ID configuration answer must show ModuleIdMm, so the decoder now reads bytes 28 to 31 into that field instead of skipping them. Otherwise the logged answer would print an empty value.

The tests should pin down four things. First, that "R:Ev" and the numeric code for IdConfigQuery each produce a "name: command" header line followed by the decoded answer properties, and that the event answer still updates numberTimer1. Second, that unknown text yields one message per attempt and an empty txQueue. Third, that running a request with no link logs the waiting message. Fourth, that a missing answer ends in a timeout line.